On the product label screen, after a barcode has been scanned, picking a product through the lookup keeps the old barcode in the barcode field. The label is then matched against that stale barcode. Choosing a product from the lookup should drop any earlier scan, so the label reflects only the product that was chosen.

When the label is built, the code loads the product's alternate IDs and uses Find to match them exactly against BarcodeEntry.Text. If nothing matches, it stores -1 as the alternate ID Oid. The lookup's OnSelected handler writes product.ProductID to the button that opened the lookup and pops the page, and it returns without popping when the selection is null. It never touches BarcodeEntry. So after a scan followed by a lookup pick, the barcode field still holds the earlier scan. If that barcode happens to be one of the new product's alternate IDs, it gets matched. The existing comment already admits this behaviour.

The fix is to clear BarcodeEntry.Text inside the non-null branch, just before PopAsync. Then Find matches nothing and -1 is stored, which is the "no barcode" path the code already handles. Clearing on the non-null path only means cancelling the lookup leaves the scan untouched. Both comments need updating. I should check whether setting the text fires a TextChanged handler elsewhere in the page that would react badly to null.

A test should scan a barcode, pick a different product through the lookup, and then check that the stored alternate ID Oid is -1.